The conflict view misaligns the three-way merge whenever our side and their side change a region by different numbers of lines, for example when one side replaces a single line with two. The search for the next line that base, ours and theirs share again then misses the nearby matching line. It either jumps to a later line that happens to line up or finds nothing, so a small edit shows up as a large, confusing conflict block. The view should resync at the nearest common line even when the two sides have drifted by different amounts, and merges that align correctly today should not change.

After a divergence at bi, oi and ti, the resync loop in ConflictWindow walks lookAhead from 1 while it is under 200. For each lookAhead it tries base offsets tryBase from 0 to lookAhead. Ours and theirs always get the same offset, lookAhead - tryBase. A line counts only if baseLines, oursLines and theirsLines all agree at those offsets, and the first hit sets bEnd, oEnd and tEnd. That equal-offset rule is the cause. If theirs keeps base's b while ours turns it into x and y, the shared c sits one line further on in ours than in theirs. No single value of lookAhead - tryBase reaches both, so the search passes over c entirely.

I want ours and theirs to move independently. I don't want to simply widen the search in one step, though, because then a nearer unequal pairing could win over an equal-offset match the current code finds, and merges that look right today would change. So I'll run two passes. The first keeps exactly today's pairing, with both offsets at lookAhead - tryBase. Only if it finds nothing does the second pass try every pair whose larger offset is that value, call it rest. I can cover these with a single index k. For k up to rest, ours stays at rest and theirs runs from 0 to rest. Beyond that, theirs stays at rest and ours runs from 0 to rest - 1. When rest is 0 this collapses to the single pair (0, 0). The existing bounds checks and the found flag carry over, and the first hit still wins. The second pass costs more, but it runs only after the first fails and stays inside the same 200-line window. What happens when neither pass matches still needs a look, but it should behave as before.

Tests should keep the documented case, base [a,b,c], ours [a,x,c], theirs [a,b,c], resolving at index 2 on all three sides. A replace-by-two case, ours [a,x,y,c] against base and theirs [a,b,c], should end with bEnd 2, oEnd 3 and tEnd 2. One more test should check that when an equal-offset match exists, it is still the one chosen.